The building part code in Survival.Building names many of its parameters and locals with generic words like "flag" and "num". Examples are SetCanBuild, Select, SetColliderEnable, SetTriggerEnable, the local in ChecksCanBuild, and the ray count in the placement check. At the call site and in IntelliSense it is hard to tell what a bare bool means: selected, enabled, or passed. The names should say what each value means. Overrides should match their base signatures. Behaviour must stay exactly the same, because this is a readability cleanup and nothing else.

Today several public methods on the building part take a parameter named `flag`. SetCanBuild stores it in `canBuild` and tints the material green when it is true. Select branches on it to select or deselect. SetColliderEnable and SetTriggerEnable loop over child colliders and set `enabled` on the non-trigger or trigger ones. ChecksCanBuild reuses the same word for a local that combines `!isInvalidPos` with `Checks()`. The overlap test further down uses `num` for the number of ray steps along each axis. It divides `blockRot.x` and `blockRot.y` by that count and drives two nested loops with it. None of these names says what the value stands for.

I'm renaming each one to its meaning. SetCanBuild takes `value`, since it is a plain setter. Select takes `selected`. The two collider toggles take `enable`. The ChecksCanBuild local becomes `passed`, and `num` becomes `rayCount`. I'm not going to change the signatures to something like an enum or split Select into two methods. The callers and the summary comments already describe these as true/false toggles, and a rename keeps every call site valid. In C#, parameter names are part of the API only for named arguments. Any caller that writes `flag:` would break, so I need to search the project for named-argument uses of these methods.

SetColliderEnable and SetTriggerEnable are virtual. At least one subclass overrides SetTriggerEnable with an empty body, so the trigger state of that type never changes. I'm renaming its parameter to `enable` too. That keeps the override's parameter name matching the base, and keeps named arguments consistent. Any other overrides of either method probably need the same edit, and I should check for them.

Behaviour doesn't change. `rayCount` keeps the value 5, the division and loop bounds are the same, and the colour and collider logic is untouched. Existing tests or play-mode checks should keep passing unchanged. A useful regression test would confirm three things. SetCanBuild(true) still sets `canBuild` and the green tint. SetColliderEnable still leaves trigger colliders alone. The empty override still leaves trigger state as it was.